In the receipt and ticket format screens, the header, body and footer grids can end up with more than one highlighted cell. After a format loads, or as the user moves between cells, an earlier selection can stay lit next to the current one. It then looks unclear which line or area the label and key handlers are working on. Each grid should show only the cell the user is on, or the first cell after a load. The same should hold in the other screens whose grids drive detail panels from the current cell or row.

Right now the CellEnter handlers for dgvEncabezado, dgvCuerpo and dgvPie only call SetColumna, and only when the grid is the ActiveControl. Several places pick a default cell after loading, such as the end of loading the header rows, the body columns and the footer columns. Each one sets Rows[0] of a given column, like dgvcAreaRC or dgvcTextoEnc, to Selected = true and leaves whatever was selected before. Setting Selected on a DataGridViewCell adds to the selection, so the old highlight probably stays. The grids' selection settings probably allow several cells at once. Other handlers read SelectedCells[0], and with several cells selected, the one they get may not be the one the user is looking at.

I prefer to clear the selection before choosing the one cell, rather than change the grids' MultiSelect or SelectionMode in the designer. That keeps the fix inside the code paths I can read, and it does not change how the grids are set up. In the CellEnter handlers I clear the selection and then select the cell at e.ColumnIndex and e.RowIndex. I put this inside the existing ActiveControl check, so cells entered by code while rows load are still left alone. Each spot that selects row 0 after a load gets a ClearSelection call just before it. The comments there say these spots already rely on rows existing, and that does not change.

The same pattern is in the sibling format forms and in the grids for tallas, escalas and articulos, so they need the same fix. On a RowEnter handler I select the whole row instead. A test should load a format, then move with the keyboard and the mouse. At each point exactly one cell should be selected, and it should match the current cell.